A Ruby data source that uses a trusted connection (TRUSTED_CONNECTION set to "Yes") accepts an empty password, yet its validation still refuses an empty or missing user ID. A user setting up such a source cannot leave the user ID blank, even though the trusted connection should supply the credentials. The user ID check should behave the same way as the password check. JDBC always requires a user ID. ADONET and Ruby require one only when TRUSTED_CONNECTION is not "Yes". With that, a trusted Ruby source validates with both fields empty.

Today the user ID validator in IsValid refuses an empty string, and separately a null value, under this condition: ACCESS_TECHNO is JDBC, or TRUSTED_CONNECTION (read through TypedCompareFromContext) is not "Yes" and ACCESS_TECHNO is ADONET, or ACCESS_TECHNO is Ruby. Operator precedence puts the trusted-connection test only on the ADONET branch. Ruby is its own alternative, so a Ruby source refuses an empty user ID whatever TRUSTED_CONNECTION holds. The comment above the empty-string check says as much.

The password validator further down groups the same three comparisons differently. It tests JDBC, or TRUSTED_CONNECTION not "Yes" together with either ADONET or Ruby. Its comment points out the mismatch: a trusted Ruby source accepts an empty password but refuses an empty user ID. That makes no sense. A trusted connection does not need explicit credentials, so the two fields should follow one rule. The password grouping is the one that matches that intent. The user ID rule is the one out of line.

The fix is to regroup the user ID condition so it matches the password one. The trusted-connection test should apply to the parenthesised pair of ADONET or Ruby, and JDBC stays a standalone alternative. I could instead add a separate TRUSTED_CONNECTION check on the Ruby branch. Mirroring the password expression exactly is simpler, and it keeps the two validators visibly identical, so they are less likely to drift apart again. The change has to go into both the empty-string branch and the null branch of the user ID validator, because both carry the same faulty expression. I also need to rewrite both comments: the user ID comment, and the password comment that currently describes the rules as grouped differently. They should now say the grouping is shared and that a trusted Ruby source accepts both fields empty.

Edge cases. JDBC still refuses an empty or null user ID whatever TRUSTED_CONNECTION holds, since it stays outside the grouped test. ADONET behaves as before in every case, because its condition is logically unchanged. An ACCESS_TECHNO other than these three is not matched by either form, so nothing changes there. The only behaviour change is Ruby with TRUSTED_CONNECTION equal to "Yes", which now accepts an empty or null user ID. I am not sure exactly how TypedCompareFromContext treats an unset TRUSTED_CONNECTION. If it compares as not equal to "Yes", Ruby keeps refusing in that case, which seems right.

Tests should cover each technology crossed with TRUSTED_CONNECTION "Yes" and not "Yes", for both an empty string and a null user ID. They should confirm that only the trusted Ruby cases flip to valid. A matching set of cases against the password validator would confirm the two rules now agree.